The word-lookup routine in VISEditorControl indexes characters with the unusual `fullString.Chars.Item(...)` form. It reads oddly and may not compile cleanly everywhere. I want it written the ordinary way, with exactly the same word-finding behaviour when scanning back from the cursor.

The routine steps back from curPos. If the character just before it is a line feed, it moves back one. It then skips a single separator, such as a just-typed "(". After that it walks backward, copying characters into lastWord until it meets a wordSeparators character. Every character read goes through `Chars.Item(index)`. `String.Chars` is the default indexed property, so `Chars(index)` is the idiomatic call and means the same thing. The `.Item` hop is unclear and is probably not accepted by every VB compiler setting. I am changing only how each character is fetched: the indices, the comparisons with `Chr(10)`, and the `InStr` checks against `New [String](wordSeparators)` all stay as they are.

The edge cases are unchanged. The existing comment notes that if curPos reaches 0 before the separator check, `Chars(-1)` throws, and the callers in puKeyPress catch that. I am not fixing that here. A test should pin down the word found for text ending in a line feed, for text where a separator was just typed, and the exception when curPos is 0.